The script splitter in the user module cuts a script at every occurrence of "select", matching case-insensitively and ignoring word boundaries, working from the end. That breaks valid SQL. A column named "selection", a subquery select, a select after a union, and "insert x select 1" all get cut into broken parts. Only a run of top-level select statements, such as "select 1 select 2", should be split. Everything else should stay whole, so the parts that come out still run.

Today the loop calls script.LastIndexOf(SelectStatement, OrdinalIgnoreCase) and splits at any index above 0. Because it is a raw substring search, "selection" matches, and so does the select inside "(select ...)" or after "union all". An insert-select also gets torn into "insert x" and "select 1". Index 0 is never split, which is what stops the loop. I'll keep that rule and swap only the search for a helper that returns the last whole-word select that starts a statement, or -1 if there is none.

The helper first requires the script to begin with select (allowing leading whitespace). That keeps "insert x select 1" whole, since the first split would otherwise leave an insert with no source. It then scans whole-word matches right to left with a RightToLeft regex. For each match it takes the text before it and accepts the match only if that text holds as many "(" as ")" and does not end in union, all, distinct, intersect, except or minus. The paren count is naive: parentheses inside string literals or comments will skew it, and so will a select word inside a literal. I accept that rather than writing a tokenizer. Returning -1 also ends the do/while, same as 0. Tests should pin down "select 1 select 2" splitting in two, and "insert x select 1", "selection" columns, subqueries and unions each staying whole.